In both overloads that top up the supply tail, the check for "got fewer elements than requested" is buried in an assignment inside the if condition and compares running totals, not the amount just added. That is hard to read and can give the wrong answer if the buffered count gets very large. I want the short-supply check to depend only on how many elements were actually added, with the buffered count still updated the same way.

Right now each overload copies howManyFurtherElementsAreExisting into a local uint, calls TryAddingElementsToSupplyTail, stores the old count plus the returned count back into howManyFurtherElementsAreExisting, and compares that sum against the old count plus supposedlyAddingElements, all inside one if condition. The comparison is really asking whether the returned count is below supposedlyAddingElements, but the assignment and the totals hide that. Because the counter is copied into a uint and a uint sum is assigned back to it, it is probably a uint. Both sides of the comparison add the old count, so the test could go wrong if either sum wraps past the uint range. Comparing the returned ushort directly against supposedlyAddingElements avoids that.

So in both overloads I call TryAddingElementsToSupplyTail once into a local ushort, add it to howManyFurtherElementsAreExisting as its own statement, and test the local against supposedlyAddingElements. The effectussAddedElements out parameter and both branch bodies stay as they are, including the difference in how each overload treats the end of the program. A test should check that a full supply leaves the short-supply branch untaken and a partial supply takes it, with the counter going up by exactly the returned amount, and ideally with the counter already near the uint limit.